The "Time by Phase" and "Slowest Requests" charts each set up their ZedGraph pane with the same block of code. Both clear the curves, set the title, set the axis titles with "Time (ms)" on the Y axis, make the X axis a text axis, and assign its labels. The charts should look and behave exactly as they do now. The shared setup should be written once, so that a change to how time-based bar charts are prepared only has to be made in one place and the two charts cannot drift apart.

UpdateLongestChart and UpdateSlowestChart each take zg.GraphPane and run the same preparation before adding a bar. Each clears CurveList, sets Title.Text, sets the X axis title, sets the Y axis title to "Time (ms)", sets XAxis.Type to AxisType.Text, and assigns Scale.TextLabels. Only three things differ between them: the title string, the X axis title, and the label array. The longest chart uses HTTPA_Calc_Data.Timing_Labels. The slowest chart uses the URL names of the top ten entries by time. Everything after that preparation is chart-specific. The slowest chart rotates the X scale font to 90 degrees. Each chart adds its own bar with its own data and colour, then calls AxisChange and Refresh.

I will write a private static helper that takes the control, the title, the X axis title and the labels, performs those six steps, and returns the pane. The callers then continue from there. Returning the pane is what keeps the call sites short, since each chart still needs it for AddBar and, in one case, the font angle. I am leaving the rotation, the AddBar call and the refresh calls in the callers rather than moving them into the helper. They vary per chart, and the helper should cover only what is truly common. Other charts in this class may set their panes up in a similar way, but their Y axis title or axis type may differ. I will check them before deciding whether they can use the helper too. For now I am leaving them alone.

Each setting is applied in the same order and with the same values as before, so behaviour should not change. The order of argument evaluation matters in one place. In the slowest chart, the label array is now built from the sorted list before the pane is touched, whereas before it was built after the pane had been cleared and its titles and axis type set. In the longest chart, CalculateSummaryData still runs before the helper is called. A useful check is that after each update the pane's title, axis titles, axis type and TextLabels match the values given, and that CurveList holds exactly one bar.